When the monitor service starts, the certificate and time checks that are set to run immediately run their first execution before the job start, end and exception handlers are hooked up. That first run is never logged, and its errors go unreported. Every run, including the first, should be observed.

StartScheduler sets JobManager.JobFactory and then calls JobManager.Initialize with the certificate-check and time-check registries. Only after that does it subscribe JobManager_JobException, JobManager_JobStart and JobManager_JobEnd. The existing comment already notes that Initialize starts the ToRunNow schedules right away. Those runs can therefore begin, and even finish, before the handlers are attached, so the events for the first execution go to nobody. A failure in the startup check would pass silently. That is the run that matters most.

The fix that follows from the comment's own reasoning is to treat the event subscriptions like the factory and do all of it before Initialize. I'll update the comment so it covers both. Adding a deliberate delay or dropping ToRunNow would only hide the ordering problem. A test should pin down that a job scheduled to run now, which throws on its first run, reaches the exception handler, and that its start and end events are seen.